When a user types text that is not a number, such as "ten", into one of the value boxes of the parameter-add dialog and presses Save, the dialog does not handle it. The conversion error escapes the save handler, and the dialog has already marked itself as saved. Instead, the user should see the conversion error as a message and the dialog should stay open and unsaved, so the entry can be corrected. A caller that checks SavedState must never see true when the values could not be read.

The save handler first sets m_bSavedState to true and then fills the return arrays. For property type 2 it reads only txtA1 and txtA2 into m_arrValues, leaving entries 2 and 3 at the zeros from Clear. For every other type it reads all four boxes. It then zeroes m_arrValues_2. Only when m_nPropType is 1, m_brkData.type is 1 and m_brkData.subtype is between 11 and 13 inclusive does it read the second set, txtA1_2 through txtA4_2. An empty box becomes 0.0F, and anything else goes through System.Convert.ToSingle.

That conversion is the weak point. As the existing comment says, Convert.ToSingle uses the current culture and throws FormatException on non-numeric text. Nothing catches it, so the exception leaves the handler. By then the saved flag is already true and the arrays may be half filled. The user gets no useful feedback, and the flag says the opposite of what happened.

The code suggests a few fixes. I could switch every field to float.TryParse and write a per-field branch, but that means rewriting ten near-identical blocks, each needing its own failure path. I could also move the m_bSavedState assignment below the parsing. I would rather keep the parsing structure exactly as it is. I'll wrap the whole assignment section, including the zeroing of m_arrValues_2 and the second-set block, in one try. I'll catch FormatException only. In the catch I show ex.Message in a MessageBox, set m_bSavedState back to false, and return before reaching the rest of the handler, so the dialog stays open. Resetting the flag in the catch also protects against the early assignment without touching the code above.

Some edge cases need care. A failure part way through leaves m_arrValues or m_arrValues_2 partly overwritten. That is acceptable only because SavedState is false, and the closing comment says the caller reads SavedState, Values and Values2 after the dialog closes. A caller should not trust the arrays when the flag is false. Empty boxes still become zero and never reach the conversion. Culture behaviour is unchanged, so "1,5" versus "1.5" parses as it did before. Whether a valid-looking but out-of-range number can raise something other than FormatException depends on the runtime and still needs a look. This catch does not cover that case.

The project's other code needs a check too. The file must already import System for FormatException and System.Windows.Forms for MessageBox. That is probably true for a form, but I'll confirm it. I'll also verify that whatever closes the dialog after a good save sits below the try, so the early return really skips it.

The test should build frmParamAdd with BreakerData.Create() and property type 1, then show it. It should put "10" in txtA1 and "ten" in txtA2 and click btnSave. It then asserts that a message was shown, that SavedState is false, and that the dialog is still visible. Putting the bad text in the second box rather than the first checks that a failure after a successful conversion still leaves the flag false.